Rename the local run variable that holds the default output placeholder text in the automation job output view. It is called "legacyRun", which misdescribes it: it is simply the placeholder shown until a job completes. Clearer naming helps future maintainers understand the view's setup code.

The method builds a RichText document for DefaultOutput. It creates a RunNode with CharacterSettings that use a Consolas font and sets its text to "Output will be displayed when the job is completed. Click refresh to view current output from the job." It then reuses the last paragraph of the editor's body, adding one only when needed, appends the run to that paragraph, and assigns the document. The variable holding this run is named legacyRun. Nothing in the code makes the run legacy. It is only placeholder content, and the existing comment already calls it "the placeholder text", so the name conflicts with the code around it.

I'll rename it to placeholderRun in its declaration, in the SetText call and in the ChildNodes.Add call. Behaviour, text and formatting stay exactly the same. The name is local, so no other caller should break, though a quick search for other uses of "legacyRun" in this view is still worth doing. No new test is needed beyond making sure the view still builds and shows the same placeholder.